In the profile-catalogue verification routine, the local variable that holds the stripped public key is called `pem`. By that point the PEM header, footer and line breaks are gone and only base64 text remains, so the name misleads anyone reading or auditing the code. It should be named for what it actually contains. Behaviour must not change.

Today the routine strips the BEGIN and END PUBLIC KEY markers, carriage returns and newlines from `publicKey`, then trims the result. What is left is the base64 form of a SubjectPublicKeyInfo, which goes to `Convert.FromBase64String` and then to `PublicKeyFactory.CreateKey`. Calling that value `pem` is wrong, because the armour has just been removed. The comment above the line already describes the value as base64 without the armour, so the name contradicts the code beside it. I will rename it to `base64` at its declaration and at its one use. A longer name or a helper method would be overkill for a single local used once.

Nothing else moves. The length and signature checks stay as they are, the Ed25519 type test and its message stay the same, and verification still runs over the raw `json` bytes before anything is parsed. The variable is local, so no other code refers to it. Other small tidy-ups are going in alongside this one. No new test is needed, but the existing verification tests should still pass unchanged, covering both a valid key and a key that is not Ed25519.